The translator catch blocks build their "Cannot translate {0}" messages with a redundant (object) cast on the typeof argument. The cast is noise that code-quality tooling flags. It should go in every translator, across both versioned namespaces, without changing the resulting messages or exception wrapping.

Each translation method wraps any failure in a CommunicationTranslatorException. The message is built by passing typeof of the business or service type, such as NhConfigurationReadWriteType or ConfigurationReadType, to string.Format, and the Type is cast to object first. That cast does nothing. string.Format already takes object parameters, so a Type binds the same way and the same ToString text ends up in the message. I remove the cast and keep string.Format rather than switching to interpolation or nameof. nameof would shorten the text to the bare type name. Interpolation would be a bigger rewrite than this cleanup calls for.

The same pattern shows up in every translator across the V201 and V202 namespaces, so I apply it everywhere for consistency. One translator passes NhMeasurementJobOutput in both directions. I leave that as it is, since this is only a cast cleanup. A test should assert that the message text and the inner exception are the same as before for a failing translation.